Three views (the NPC, item and gold box views) each repeat the same loop. It picks the trigger-box offset entry matching the object's status and applies its offset, size and rotation to the collider. I want that lookup kept in one place so the three copies can't drift apart, with the same behavior as today.

Right now OZNPCView walks `triggerBoxOffsetInfos` inline. On the first entry whose `objStatus` equals `OZNPC.ObjectStatus`, it sets the box's offset, size and rotation (via `Quaternion.Euler`) and records `didSetFlag`. When nothing matches, it falls back to a feet-area default. OZItemView and OZGoldBoxView have near-identical loops. They differ only in returning early on a null trigger, collider or array, and in having no fallback. I'll put the loop in a static `Apply` on `TriggerBoxOffsetInfo` itself, since that type owns the data. It returns whether a match was applied, so the NPC view can keep its fallback and the other two can ignore the result.

The helper has to guard a null box and a null array by returning false. The item and gold box callers still check `_trigger` for null. In the NPC path, the existing outer check already covers the box, so the null array is the case that matters. Tests should pin four things: the first matching entry wins; no match or a null array leaves the box untouched and returns false; a match returns true; and the NPC fallback still runs when there is no match.